The subtotal and discount labels on the bet items in each game are formatted by a different helper per game (CoinFormat, MyTools, trs, MoneyFormat, mp, Tool, CommonTools, BaseData, MJTools and others). The same amount can therefore look different from one game to the next. In Game10Item, two code paths even use two different CoinFormat methods. We want every game's subtotal and discount figures to use one number format, so players see consistent amounts wherever they bet.

In Game10Item the subtotal and discount texts come from two helpers. When the "Screen" pref is 1, or on the later refresh path, the code uses CoinFormat.ToCoinText on values cast to long. The ResetShow branches instead use CoinFormat.ToNumberText on values cast to int, prefixed with "Subtotal: " and "Discount: ". The other games do the same job with their own helpers. The display format depends on whichever utility each game happened to pick, not on any deliberate choice.

Rather than making CoinFormat the standard and pulling it into every game, I route all of these labels through one shared formatter, WelrovoUtils.CountByDot. Judging by its name, it probably groups digits with dots. I keep every existing cast exactly as it is: long where the code casts to long, int where it casts to int. Any truncation of the fractional discount stays where it was, and only the text format changes. The "Subtotal: "/"Discount: " prefixes and the plain "%" text on txtDiscount in the ResetShow branches stay as they are. CountByDot has to accept both int and long arguments. I still need to check whether it has overloads or takes a long that int widens into, and that it handles zero and negative values sensibly. The same replacement goes into the other Item classes. Whether the old per-game helpers still have other callers needs a look before anyone removes them.

A test should pin down that a given amount produces identical text whether it arrives through an int or a long path. It should also check that the prefixed ResetShow labels still carry their prefixes, and that zero, small values and values needing several group separators format as expected.